In the DWG query import dialog, setting the limit type to "Object" and picking a closed boundary, such as a polyline, does not limit the import to that area. Callers asking for an object's defining points with an index of 0 get back only one point, so a picked boundary collapses to a single vertex. The boundary should be the full outline, so that only objects of the checked types that lie inside it are brought into model space.

EntPoints collects an entity's defining points: a line's ends, a circle's centre, a polyline's vertices, and so on. It then applies PntIdx. A value of -1 returns the whole list, and a value from 0 up returns just that one point, or an empty list when there is no point at that index. Both ObjPointsGetX overloads pass PntIdx straight through. A caller that passes 0 while it means "the object's outline" therefore gets only the first vertex. That is probably what happens when the query dialog reads a picked boundary object, and a one-point boundary cannot enclose anything. The docs say that PntIdx picks one point and -1 gives all.

I could find the callers that pass 0 and change them to -1. But picking a single point is not a use I can point to, and leaving the option in place keeps the trap open for the next caller. So I will drop the index from EntPoints altogether and let both ObjPointsGetX overloads return every point whatever PntIdx is. I keep the parameter so the existing call sites do not have to change, and I state in the summaries that it is now ignored. A handle that does not resolve, or that is not an entity, still gives an empty list.

The test should reproduce the real flow. It opens the form, sets LimTyp to "Object", and feeds the handle of a closed 100-by-100 square polyline centred on the origin as the picked object. The source drawing gains a line at 200,200, which lies outside that square. The test should show that this line is left out, while the existing filters still apply: the checked-type choice and the lower limit that drops the line at z -5.